Write and operation notifications can fail partway through. If a handler registers or unregisters a write or operation callback while notifications are still being delivered, the loop over the callbacks can throw. Remaining subscribers then never hear about the write or operation. Notification should finish reliably even when the callback registrations change during delivery.

Both notification paths loop over a filtered view of `_writeCallbacks` or `_operationCallbacks`. They keep entries whose `Item1` matches `_currentECUSourceAddress`, and they await a `Task.Run` for each callback. The `Where` is lazy, so the underlying collection is walked across awaits. If a callback, or another thread, adds or removes a registration in that window, the enumerator can be invalidated and the loop throws. The existing comment on the write path already warns about this.

The smallest fix is to materialise the matching callbacks with `ToList()` before the first await. Then the loop runs over a snapshot. A callback removed mid-run may still fire once, and one added mid-run waits until the next notification. I think that is acceptable. Locking the list across awaits is not an option, because it would risk deadlock and would not stop a callback from changing the list on the same thread. Copying only the filtered subset is cheap. It does not protect a truly concurrent add that happens during the copy itself. I should check whether registration happens on other threads, and update the comment.

A test should register a callback that unsubscribes itself or registers another during notification. It should assert that no exception is thrown and that every callback in the snapshot was invoked.